The boot tests that start with a saved language do not behave like a real second launch. The language is saved only after the game has already started, so the boot may never see it. The saved language should already be in place before the game starts, as if an earlier run had stored it, so these tests check the real path.

Right now `Boot` calls `host.StartGame()` and only afterwards saves the language through the main object's `PersistentData`. `StartGame` switches the main object on, so its components wake at once, and the chain begins with `LangDetermination` near the front. If anything reads the saved language while waking, or before the save happens, the test is really running a first launch and only seems to cover the "language already chosen" case. Moving the same call to just before `StartGame` will not work, because `MainObject` is only created inside `StartGame`.

So I will save the language before `StartGame`, using a separate throwaway GameObject named "an earlier run" that carries its own `PersistentData`. I am keeping the same `SaveProperty("language", language, true)` call. This relies on `PersistentData` writing to storage that the game's own instance reads back later. That is probably true, but I still need to check it. `Driver.Reset()` runs first, so an earlier test's saved state or object should not leak into this one, though that also needs a look. When no language is passed, nothing is saved. The tests should then show that a boot with a saved language picks that language up, while a boot without one still goes through normal detection.